The control library uses many different names for the same control type. Callers use Date, DATE, DateControl and DateBox; Numeric, INTEGER, IntControl and NormalNumeric; CHAR and IdentityControl. These names disagree with the shared Enumerations.ControlType set. The code should use one consistent set of names throughout so that it builds, and so that date and numeric input validation keeps working for every screen.

The ControlType property setter and the key-press handler here use Enumerations.ControlType.Date, Numeric and ShortDate. Setting Date casts the instance to ValidatedLabelTextBox and turns on EnableCalendar. The Numeric case checks typed characters against NumberOfDecimalPlaces and the position of the existing decimal point. ShortDate and Date share one date-entry branch. Other files name these same values in several incompatible ways, so the enum in use is probably the lowercase set: date, numeric, diarydate, identity, options, alphaNumeric, textbox. I want to move to that one vocabulary rather than add aliases, because aliases would keep the confusion alive.

In this file I map Date to date, Numeric to numeric, and ShortDate to diarydate. Diarydate has to stay on the shared date branch so that it keeps the same validation. The calendar still turns on only for date. That means the cast to ValidatedLabelTextBox is still only valid on that subclass. The report option screens, the identity controls and the dynamic event controls need the same renaming. A test should check three things: setting date enables the calendar, numeric still limits decimal places, and diarydate input follows the same digit handling as date.